The lighting update code uses local names that say the wrong thing. The position used to pick the lighting zone and place the fill light is called a player point, yet it comes from the camera. The day fraction is called "time". The sun's rotation angle is called an Y angle, yet it is applied to the X axis. Readers get misled about what drives the lighting. Names should match what each value is, and behaviour must not change.

Every frame, this code reads the position of WorldViewer.I.CameraController's transform. It uses that position to pick _areaType via GetAreaType, and it puts MinLight there. The comment already says the zone follows the camera and not the player, so the name playerPoint contradicts its own comment. I'll rename it cameraPoint. In UpdateSun, the value called time is CurrentTime modulo Climatic.DayDuration, divided by DayDuration. That is a 0..1 fraction of the day, and it feeds SunLighting.Evaluate. The angle called eulerY is placed in the X component of eulerAngles, so it is the sun's pitch. dayFraction and sunPitch say what these values really are.

While renaming, I also want to drop the inner (float) cast on DayDuration, since it looks redundant. That is only safe if the division stays floating-point. The outer cast wraps the whole expression, so it would not help if CurrentTime and DayDuration were both integral. I need to check their declared types before removing the cast. Otherwise the fraction would truncate to 0 and the sun would stay at one point on the curve.

This belongs with a wider naming pass over other files: t and c become card, particles becomes particle, single-letter loop variables get real names. There are also three spots that compare against default(BuildingTypes); they should name the enum member they mean, which is probably Production. That swap only keeps behaviour if Production really is the default value, so I'll check that too. A test should pin the sun's pitch and the evaluated lighting at fixed times, for example a quarter day giving 0 degrees, before and after the change.